The pose editor screen does not build against the rest of the project. Its code stops the character's or pet's animation with a call the character type does not offer. It also marks "no emote" with an empty-id sentinel that differs from the one poses use by default. Because of this the editor cannot be compiled or used to pick an emote, scrub its frames and save the pose. I want it to build and to behave consistently: a pose with no emote should read as "No Emote", and closing the editor should unfreeze only when an emote was actually involved.

The pose editor freezes a pet by setting IgnoreAnimationUpdate and then calling Stop() on it. The slider handler calls Character.Stop() before holding the animation at a frame, and loading a null emote descriptor stops the character the same way. The character type already has StopAnimation(), but it has no Stop(). Every "is there an emote" check compares against ObjectId.Invalid: when closing and deciding whether to unfreeze, when preselecting the saved emote, when saving a pose with nothing selected, when checking a descriptor's AssetId before loading, and when marking the "No Emote" cell selected. Poses now default EmoteId to ObjectId.None, so the editor and the pose disagree about what "empty" means.

I could add a Stop() alias on the character and an Invalid member on ObjectId so the screen builds unchanged. That would leave two names for one operation and two sentinels for one meaning. The cost would be real: a fresh pose with EmoteId at None would pass an "!= Invalid" test, so it would look as if it had an emote. The editor would then try to unfreeze on close and would mark the wrong cell as selected. So I rename the callers to StopAnimation() and use ObjectId.None throughout, matching the pose's default.

The editor also leans on members that need to exist alongside it. The character needs AnimationDescriptor, IgnoreAnimationUpdate, and a PlayAnimation overload that takes a frame. AvatarPose needs EmoteId, EmoteIndex, the avatar outfit and position and rotation. Emote descriptors need AssetId and FrameCount. The list needs an ItemView cell that takes a name, index, item, selected flag and "none" flag. The room scene needs Root and cameraFollowPoint. Other files still need a look for any remaining comparisons against the old sentinel, since a single stray one would split behaviour again.

A test should cover several cases. A new pose with no emote must show "No Emote" as selected and must leave the selection alone on open. Saving with nothing selected must store None. Closing without an emote must not unfreeze, and closing with one must unfreeze. Moving the slider with a loaded emote must stop the animation and then hold it at the mapped frame. With 11 frames, a value of 50 must land on frame 5.